When a demo that is already saved in the library is renamed from the demo info panel, the file moves on disk, but the library keeps an entry under the old path as well. Advanced search with "all" then lists a demo that no longer exists, and the saved database carries a stale record. After a rename, the library and its persisted database should hold exactly one entry, under the new name.

In the rename branch of the save handler, once the target name is confirmed free, the code calls File.Move and then updates currentDemo.DemoName and replaces the old name inside currentDemo.DemoFullPath. The demo object is updated, but demoList is never told that the old path has gone. demoList seems to be keyed by full path, so the entry under the old key survives. The later save probably stores the demo under its new path, which leaves two records: one live, and one pointing at a file that is no longer there.

The smallest fix is to call demoList.Remove(currentDemo.DemoFullPath) right after the move succeeds, while DemoFullPath still holds the old value. The order matters: if I remove after the path is rewritten, the call misses. I still need to check how the entry is re-added under the new key so that I don't drop the only record. The "already exists" branch must stay as it is, with the move skipped and nothing removed.

The existing Rename test never saves the demo before renaming it, so the stale entry never shows up. I'll save first, then rename. Next I'll run an advanced search with chkAdvSearchAll and assert that the results are exactly "\best.dm_68". Finally I'll quit through the menu so the database is written, and assert that database.xml contains exactly one FullPath element for \best.dm_68.